The headless tracking and notification services hoard every call they receive in lists that only tests read. In a long headless run those lists grow without bound. The headless services should simply discard calls, and tests that need to observe calls should record them on their own.

Right now HeadlessTrackingService builds a `tracked` list in its constructor and appends to it in Track. HeadlessNotificationService does the same in AddNotification, keeping a `scheduled` list of title, body and time tuples. Nothing in production reads either list. Only tests cast the injected service back to the concrete headless type and inspect them. So the headless host stores every tracking call and notification for its whole lifetime, and tests depend on the concrete type rather than the interface.

I'll make Track and AddNotification no-ops and drop both public lists. The tests then bind their own recorders cross-context through `host.app.Bind<...>().ToValue(...)`, before the behaviour under test runs. The notification recorder keeps only the times. The tracking recorder keeps the full calls and still derives from HeadlessTrackingService, so the player properties (non-payer, zero spend, zero rounds, level 0) stay as they are.

Tests should pin down that lives notifications land near the refill time, that none appear with full lives while other notifications still do, and that winning level 1 sends the "level_1_won" funnel call with id 150. Any other code that reads `tracked` or `scheduled` still needs a look.